The test host's boot scene has no in-level global objects that the minigame scripts look up. There is no dialogue holder with accept and cancel buttons and side characters, no help text, no text arrows, no minimap, no skip bubble or skip sign, and no component that ends a minigame started from Extras. Minigame scenes cannot run under the host without these. The boot scene should provide them so the minigame scenes can be loaded and played through in tests.

Right now the boot scene builds the panel, the MenuSquares, the ClickBlocker box at z = 5 on the camera, and the Book_Holder. None of the global objects that minigame code reaches at runtime are there. That probably includes the dialogue text holder and its buttons, the character portraits, the help text, the arrows and the zzzBubble. The Minimap, SkipMinigame and DelayForMinigameInExtras components are missing too. So the new minigame scenes and tests would hit missing-object errors. I'll add the three components to the camera and create the named objects with the existing Make, Box and Text helpers.

The dialogue pieces go at z = 4, in front of the ClickBlocker at z = 5, so they win the clicks. Their accept, cancel and character boxes start with colliders disabled, because they should take clicks only when a dialogue is showing. The help text, arrows and zzzBubble sit under the panel, the arrows and zzzBubble at z = 4.5. The names must match what the scripts search for exactly, including the odd spelling "DialogueCharacther". SkipSign gets a MeshRenderer, SkipTextAnimationController and a "Hint_Skip_Rotate" clip that plays once. Other fixes go with this: the music player must actually call Play, and PuzzleManager's random place range has to reach the last place. Tests should play each minigame to its end dialogue and assert that Host.Errors stays empty.